The plugin subscribes to the framework's UI selection-changed event when it loads, but it never unsubscribes when it unloads. As a result, the singleton keeps a reference to the unloaded plugin and may still call its handler. Unloading should fully detach the plugin from that event.

During initialization the code takes FrameworkEvents.Instance into a local variable, fMgr, and attaches UIEvents_SelectionChanged to its UIEvents.SelectionChanged. The unload path unsubscribes the DesignPointFileRemapObserver and unregisters the assembly's commands, but it does nothing about that event. Because the event source is a long-lived singleton, the handler keeps this object alive after unload. A later selection change would then run the handler against a torn-down plugin, and a reload would probably stack a second subscription on top of the first.

I'll keep the FrameworkEvents instance in a field so the unload code removes the handler from the same object it was attached to, rather than calling Instance again. The field is null-checked because unload may run when initialization never got that far. Setting it to null afterwards makes a second unload harmless. A test should load and unload the plugin, fire SelectionChanged, and check that the handler does not run. It should also check that load, unload, load leaves exactly one subscription.